The shared math and utility types (QTransform, AzimuthElevation, Vector3I, Vector2I, and helpers in MathUtil, ArrayHelper and the Unity component extensions) carry many members that nothing in the project calls: extra overloads, operators, conversions and convenience properties. They add surface to read, keep in sync and reason about, and they invite callers to depend on variants nobody maintains or tests. Trim these types down to the members that are actually used, without changing the behaviour of anything that remains or of any code that calls it.

Right now QTransform exposes an Inverse property, four Transform/InverseTransform helpers, a Lerp, a multiplication operator and ==/!=, alongside several overloads of CalculateLocalTransform and CalculateWorldTransform that take every mix of Transform and QTransform. AzimuthElevation has a two-float constructor and a Direction property, and the integer vector types have indexers, Volume, Ceil, scalar operators and Vector3Int conversions. My search across the project finds no callers for any of these, so the goal is to delete them and leave the used core: the ref-based calculation routines, the existing Transform-accepting overloads that are referenced, and the implicit Transform-to-QTransform conversion.

The reason to delete rather than leave them is plain maintenance cost. Unused overloads of the calculation helpers in particular make it harder to see which form is canonical, and untested members such as Inverse or the interpolation helper can drift wrong without anyone noticing. Marking them obsolete is the alternative, but with no callers there is nothing to migrate, so a warning phase buys nothing.

Most removals are caught by the compiler if I missed a caller: Inverse, the Transform helpers, Direction, the indexer, ClearBit, and operator * on QTransform simply stop resolving. The QTransform ==/!= operators are similar, since a struct has no built-in equality operator, but I still need to check how Equals is implemented on QTransform; if it delegates to ==, it has to be rewritten to compare Position and Orientation directly. The int overloads of MathUtil.Square and the double Lerp also fail loudly, because an extension receiver won't take a numeric conversion and double does not narrow to float implicitly.

The dangerous cases are overloads where the compiler silently picks another candidate. CalculateWorldTransform(Transform local, Transform parent) builds its local pose with Local(local); if any caller exists, after removal that call binds through the implicit Transform conversion to the QTransform-and-Transform overload, which uses the world pose of the first argument instead of its local pose. That is a real semantic change with no compile error, so I have to be sure there are no such calls, including in code that isn't rebuilt with the main assembly. CalculateLocalTransform(Transform, QTransform) rebinding through the same conversion would produce the same result, so that one is harmless. On Vector3I, removing operator *(Vector3I, int) means v * 2 resolves to the float overload and yields a Vector3; assigning it to a Vector3I fails, but a var or Vector3 target would quietly change type.

Beyond this file, the same trim applies to Vector3I and Vector2I, ArrayHelper's Fill that copies from a list, GetComponentInDirectChildren and MathUtil; those go in the same pass so the cleanup is consistent. Anything reached by reflection, serialization or inspector bindings needs a look, since a text search for call sites would not show it, though I expect none for operators and math helpers.

For verification, a full build of every assembly that references these types is the main check. Beyond that, what should be pinned down is that the surviving routines behave exactly as before: a round-trip test that CalculateWorldTransform of CalculateLocalTransform(parent, child) with that parent reproduces child within tolerance, CalculateParentTransform inverting the world composition, and AzimuthElevation.GetQuaternion matching the direction it was built from. I also want a search for v * integer-literal patterns on Vector3I to confirm none now produce a Vector3 unexpectedly.